Nothing checks that the missionary offering destination process is all-or-nothing. If a later destination fails, say by an arithmetic overflow, the entries written for earlier destinations must not stay in the database. I want a test that locks this in, so partial postings cannot slip back in.

The page Processo_destino_oferta_missionaria.aspx splits an offering value across the categories set in TB_PARAM_OFERTA_MISSAO, each with its POM_PERCENTUAL, and writes one TB_LANCAMENTO per destination. The existing tests cover the normal cases, but none covers a failure partway through the loop. If the writes are not grouped, or a later change breaks the grouping, a failure on the second category leaves the first category's entry committed and the books out of balance. I only need a test here, not a code change, though I should still confirm the handler wraps the whole run in one transaction.

To force a failure on the second destination only, I clear the parameter table and insert category 37 at 1% and category 38 at 999%. I then pass a huge value, 5000000000000000, so the first calculation succeeds and the second probably overflows. The test asserts two things: the error the page reports contains "overflow", so I know the failure is the one I set up, and zero TB_LANCAMENTO rows exist with the description 'Estouro', so the first destination's entry was undone. The 2037 date keeps this test apart from the other tests' data.